Several UI test classes (shop, mail, task, pageant, dormitory) each carry their own private copy of the same helper that counts how often a request appears in the server log. The copies are identical and drift-prone, and any new test needing the count would copy it again. I want one shared counting helper available to all tests, and all existing tests should use it.

Right now ShopTests, MailTests, TaskTests, PageantTests and DormitoryTests each end with a static Count(text, part). It walks text.IndexOf(part), restarting one character past each hit, and returns the number of hits. All five bodies are the same. The tests use it to assert that a request went out exactly once or twice, such as "<- SHOP_BUY_REQ" or "<- FLOWER_SHOP_INFO_REQ". A couple of them call it inside GameSession.Run as a wait condition. GameSession already owns the server log, Await and Run, so it is the natural home. I'll make Count a public static there with an unchanged body. Because the search advances by one character and not by the length of part, overlapping matches are still counted as before, so no assertion changes meaning. A shared base class for the tests is another option, but these classes don't share one, and a static on GameSession is simpler.

Each call site becomes GameSession.Count, and each private copy goes away. While I'm in GameSession, I'll pull reading stubs/Servers/replies.json into a public ReplyFile() that LoginReplies uses, probably for tests not shown here. I'll also make the nested Tee writer private, since only the session uses it; I still need to check that nothing outside refers to it. No new test is needed. The existing assertions staying green after the move is what matters.